Across the project, source files carry using directives for namespaces they no longer reference, such as old IBatisNet, dao, data and device imports. This clutters the headers, triggers IDE warnings, and hides real dependencies. Unused imports should go without changing any behaviour.

This file imports IBatisNet.DataAccess, MELTETIX.ModooPos.App.dao, MELTETIX.ModooPos.App.data and MELTETIX.ModooPos.App.device. Nothing in it appears to use a type from those namespaces any more, probably left over from earlier refactors. IBatisNet.DataMapper still looks needed, so it stays, and the other model, ui and io imports stay too. The same cleanup runs across many files: stale IBatisNet sub-namespaces, TR.* libraries, and App.data, printer, util and similar imports.

I am only dropping directives, not reordering or sorting them, to keep the change small and easy to review. One risk is an extension method or attribute that resolves only through a removed namespace. Another is two namespaces that differ only in case, data versus Data. A full build is the check: it should compile with no new errors, and the unnecessary-using warnings for these lines should be gone. Runtime behaviour should be identical.